The headless level 1 scene has nothing in it that can catch the player. It is two empty zones with a player who fades in, stands up and can move, so the scripted run ends once she gets control. I want the run to continue into real play. She should walk west, a patrolling warden should see her through a doorway, catch her, and play the syringe capture, and then the checkpoint reload should put her back at the spawn point. That way warden sight, pursuit, capture and reload all get exercised end to end.

Right now the scene builder is minimal. The player rig adds a girl with a single "StandUp" clip, a state object, and a catch trigger whose BoxCollider keeps its default size on the default layer. Each zone is a 10 by 10 Ground floor plus a spawn point. Level1 places two zones, instantiates the player prefab at the first spawn and adds the fade and stand-up. There are no walls, no pathfinding grid, no AI parameter objects and no warden. The AI code probably looks these up and would fail on the first frame.

Level 1 needs a place where a warden can plausibly see her. I'll add a third zone, "Ward", north of the first at z = 10. I'll wall it on the Obstacles layer. The south wall stays 18 wide but is centred at x = 6, so it runs from x = −3 eastward, leaving a gap at the ward's west end between it and the west wall at x = −5. A player walking west along z ≈ −3 eventually gets a line of sight through that gap. The scripted input stops at hunting or at x < −4, whichever comes first. A Box helper keeps these walls and the zone floors short. Each floor also gets tagged "Room" with a Room component, since the search logic probably expects rooms under the floors; I still need to check that. An AstarPath of 60 by 60 nodes at 0.5 covers all three zones. The three global parameter objects, a repeating two-point patrol across the ward, and one warden at the first patrol point complete the scene.

Building the warden by hand is the bulk of the work, because the animation handler and eye controller dereference many fields. The root gets a CharacterController, seeker, path, speed, patrol, hearing, door handling and sounds. The movers AIGoto, AIFollow, AIMoveAlongCurrentPath, AITurnToward and AIGoToTransform start disabled, since the state machine enables them. Vision gets an eye point at 1.7 m. The model child is rotated 180° and carries an Animation with every clip name the handler asks for. These are 7 s clips, except that anything containing "Syringe" gets 22 s so the capture runs long enough to see. MotionGroup1 loops and plays. The child also holds a bone chain (pelvis, spine, neck, head, hands), two IK limbs, a syringe and plunger with hidden renderers, and eyes with one texture and renderers. BehaviorRunner goes on last and is returned, so the host can find it by type.

The player side needs matching pieces. The girl needs "girl_lean_left" and "girl_lean_right" because LeanToTheSide will ask for them. The player needs an AudioSource, InputController, LeanToTheSide and the footstep emitter. The emitter's run clip arrays for carpet, stone and wood are set to empty arrays rather than left null, which is probably what the emitter indexes. A "Visibility Target" sphere of radius 0.3 at 1 m on its own layer gives the warden's vision something to hit.

The catch trigger needs care. At its default size on the default layer, a warden stopping short of her never touches it. I'll put it on the player's layer, which the wardens' arrival cast passes through, and make it 2 m on a side so it reaches a metre around her. A warden who stops within a metre then enters it. I'll write that down in a comment because it is not obvious.

The test should establish four things. The warden's state is hunting by the time she nears x = −4. CatchThePlayer reports playerCaught. CatchPlayerFrontSyringe_finalCopy is playing shortly after. After the reload, the level name and drug level are printed, and the player stands at the spawn point again.